The Ultra Genesis fiscal tests each repeat the same setup. Every test builds its own temporary documents folder, sets the test account settings (environment, user, password, business name, RFC, regime, postal code, documents path) and sets up the A- invoice numbering. The copies can drift apart and make new tests noisy to write. The setup should live in one place so every Ultra Genesis test shares it.

Right now this test creates a "charm-cfdi-" folder under the temp path with a fresh Guid and sets the eight Ultra Genesis settings on Settings.system. Then, inside its own unit of work, it calls InvoiceNumbering(uow, "A-") just before making sure the A16 invoice class with its IVA 16 tax table exists. At least one other test in the suite repeats the same folder and settings block. That one also sets the settings-generator key, so I'll probably keep that extra line in the test that needs it. I'll move the shared block into a private helper next to the existing CostaRicaGtiSettings. It creates the folder, applies the settings, sets up the A- numbering in its own unit of work and commits it, then returns the folder path for tests that want to inspect the output. I'm also adding a similar helper for the Peru JDM issuer and its B001- boleta numbering.

In this test, the A- numbering now gets committed in a separate unit of work before the A16 class is created, not in the same one. I need to check that nothing relies on the two being saved together. Callers that ignore the returned folder are fine. The test itself should behave exactly as before: the same settings values and an A- numbered document, with Ultra Genesis answering from the local FiscalServices host.